The test helper that opens a logged-in client session (admin/admin, with the main window's skin and the application's info) can only run against the local in-process tiers. Tests of forms that go through the web services need the same ready session, but pointed at a remote server, so that saving over the web tier can be checked end to end.

Today Logado builds a BrabevexApplicationContext with its defaults, wraps it in a session context and a ClientThread, loads the FrmPrincipal skin, asserts GetInfo and opens the session as admin. Nothing lets a caller pick remote tiers, so a test like saving FrmBanco through the web services has no way to get a logged-in thread that talks to a server. I'll give Logado an optional servidor argument. Keeping it optional leaves existing callers unchanged, and I set both knobs from that one value. UseRemoteServerTiers becomes servidor != null, and FullEventProcessingPath becomes servidor, or an empty string when none is given. This avoids a second helper that copies the login steps.

Whether an empty path is a safe value for the local case still needs a look. The remote test should open FrmBanco from menu 1132, type a number and a description, and save. It should then assert that no messages came back and that the row is in bancos. That same path depends on the compression broker dropping the log columns before packing the DataSet.